When a model has load patterns typed dead or live but their load cases have not run, the collapse simulation still adds those cases, so it reads them as all-zero results. Any typed pattern whose case did not run should be left out. When typed patterns exist, the simulation should not fall back to taking every case that ran.

Right now the loop over `api.GetLoadPatterns()` adds a `CaseScale` for every pattern typed dead or live that has a nonzero scale, without checking `ran`. A typed pattern whose case did not run still ends up in `cases`, and its missing results count as zeros. Simply filtering by `ran` brings a second problem. If all typed patterns are unsolved, `cases` ends up empty and the `cases.Count == 0` fallback starts. That fallback takes every case that ran at scale 1, except seismic and settlement, which is wrong for a model that does type its patterns. So I am adding a `typed` flag. It is set once a pattern passes the dead/live and zero-scale checks. After that I skip the pattern if its name is not in `ran`, and the fallback runs only when nothing was typed.

A pattern dropped by a live factor of 0 does not set `typed`, so a model with only live patterns and a factor of 0 still falls back as it does today. The similar selection in the other file needs the same treatment against its `results` set. Tests should check that an unsolved typed pattern is left out, and that a model with all typed patterns unsolved gets no fallback cases.